Two joystick battle tests in the BattleActions tests repeat the same block of setup word for word. Each one puts the battle into the choose-action state, grabs the rune through the joystick path, and taps the pad's Select button on player 0 before running the engine loop. Because of the duplication, a change to how a pad grab and Select are simulated has to be made in both places and can drift. I want that pad sequence written once and used by both tests. Each test should still check exactly what it checks today.

Today the purify test and the no-companion test each set battle.States' currentState to ChooseActionState. They call rune.JoystickActionSelected(), get Rewired player 0, and press the Select button (action id 2). Then they run one EngineLoop.Frame(), release the button, and run EngineLoop.Run(10). Only the steps before this differ. The purify test turns on the joystick-in-use bool reference and builds a PurifyLeadingToChooseTarget rune. The other test points ChooseTargetStateJoystickAction's targetUnits at the companion target, but the battle has no companion. Everything after building the rune is identical.

I'll pull that shared sequence into a private helper in the test class that takes the RuneInstance. It sets the choose-action state, grabs the rune, and does the press, frame, release and ten-frame run, in the same order as now. Setting the state stays inside the helper. Both tests set it right after building the rune, so nothing the tests configure beforehand changes order. The joystick bool and targetUnits tweaks stay in each test, because they are what sets the two cases apart. I could go further and make a setup method that also builds the rune. But the rune actions differ and each test changes a different asset first, so a helper scoped to "grab with the pad and select" is the cleanest cut. A short comment on it saying it starts from the choose-action state keeps that assumption visible.

No test behavior should change. The purify test still expects corruption 7 and rune index 0 in usedRuneIndexes. The no-companion test still expects to stay in ChooseTargetState with no engine-loop exceptions. Since both rely on the same frame count, keeping exactly one frame with the button held before release matters. Both tests should pass unchanged once the refactor is done.